The test host loads the DL4Rhino plug-in once, then throws away the object that loading returns. In Rhino the plug-in loaded first stays alive and the native menu calls back into it. The test host should hold on to that instance the same way, so that tests like the new synchronize tests can run commands reliably.

Right now the static `Host` class calls `PlugIn.LoadPlugIn(PlugInPath)` inside `CaptureOutput` and keeps only the captured output in `LoadOutput`. The returned `PlugIn` is dropped. Real Rhino keeps the first-loaded plug-in alive because the native menu calls back into it. So once the return value is dropped, the test host no longer matches Rhino. Whatever the native side calls back into may be collected or unreachable, and that would probably show up when tests such as `SynchronizeTests` run "DL4RhinoSynchronize" through `Host.Run` across several documents.

The simplest faithful fix is a static `sPlugIn` field next to `sMainWindow`, assigned inside the same lambda. That keeps the load output capture exactly as it is. I won't reload the plug-in per test, because Rhino keeps one instance for the whole session. A comment on the field should say why it exists, since nothing else reads it. Tests should pin down that repeated synchronizes against new documents still reach the same plug-in. For example, a second synchronize should resend only the objects that changed.